When a user registers a request to fulfil a court ruling (fallo) for an employee, nothing stops a second request from being filed for the same ruling. A duplicate can be created even when another request for that employee, with the same process number and the same procedure type, is still being worked on. The system should detect that such a request is already in progress, so the duplicate can be rejected before it is filed.

This data class already looks up a ruling by economic benefit code through `PrestacionFallo_MPE`. However, nothing answers whether another benefit of the same employee, for the same ruling process number and procedure type, is still open. The existing rule for "a request is in progress" lives in `ProcesoPrestacionBD.ExisteSolicitudPrestacionEnCurso`. It treats a benefit as in progress when its state is neither final nor 99. I want the same semantics, narrowed to rulings. So I join PRESTACIONECONOMICA_TPE with PRESTACIONFALLO_TPE on the benefit code and with ESTADOPRESTACION_TPE on the state. I filter by employee, procedure type and NUMEROPROCESO, then exclude `ESESTADOFINAL = 'S'` and state 99.

I use raw SQL built through `Motor.CrearParamEF`, and select `Motor.Sql.ConvNumber("1")` as a nullable decimal, so the query stays portable across database engines. That matches how other queries here are built, rather than going through the EF sets. Existence is then whether `FirstOrDefault` returns a value. The state 99 literal goes straight into the SQL rather than as a parameter. A null `ESESTADOFINAL` fails the `<> 'S'` test, so such a state would probably not count as in progress; that needs a look. The caller in the ruling flow, which probably uses the new `FECHASOLICITUDCUMPLIMIENTO` and the model conversions, still needs wiring. Tests should pin down the non-final match, and the exclusion of final states, state 99, other employees and other procedure types.